The agenda period dates (PeriodoAgendaDal and PeriodoAgendaAl) are not read back reliably. They are saved as day/month/year text, but when they are loaded the text is read according to the machine's current culture. On a machine or thread set to something like en-US, a saved 5 March 2024 comes back as 3 May, or fails to load if the day is over 12. The dates should round-trip exactly whatever the culture, both when they are saved from the settings and when they are saved from the agenda date pickers. This matters because users on machines with different regional settings end up with the wrong agenda range.

Today the settings save writes both agenda dates with DateFormat, "dd/MM/yyyy". CaricaDatetimeFromConfig reads them back with a plain DateTime.Parse, which uses the current culture's day/month order. The code's own summary comment admits this: "05/03/2024" is 5 March only under a day-first culture. There is a second weakness. ToString(DateFormat) without a provider also uses the current culture, so the "/" separator can come out as something other than a slash on cultures whose date separator differs. So the text may not even have the shape the comment promises.

Making Parse use the invariant culture would not help, because invariant parsing is month-first. The format is already declared in one place, so I will read with ParseExact against DateFormat and CultureInfo.InvariantCulture. I will also write with the same culture, so the separator is always a literal slash. I am not changing the stored format. Values already in the database with the dd/MM/yyyy shape stay readable. One edge case remains: any existing value saved under a culture whose separator is not a slash would now throw in ParseExact. Whether to fall back to a lenient parse for those needs a look. I am not adding one here. The summaries on DateFormat and on the loader need rewording to say that both directions use the invariant culture.

The agenda date pickers save the same two config keys with a hard-coded "dd/MM/yyyy" and no culture. They should switch to ImpostazioniUtente.DateFormat with the invariant culture, so every writer agrees with the new reader.

A test should save a known pair of dates under one culture and then load them under en-US. 5 March is the case that flips under month-first parsing, and 20 April is a day above 12 that plain Parse would reject under en-US. The test checks that both values come back equal, and afterwards it restores the thread culture so other tests are not affected.